Several request methods in the message model class store the converted response in a temporary local and then return that local on the next line. The extra variable names, `result` in one method and `jsonResult` in the others, add noise and make these small fetch-and-convert methods read unevenly. In the call-message paging, WeChat init, chat-record detail and phone-center methods, the converted value should be returned directly. Behaviour, endpoints, query strings and return types must stay exactly as they are. This is a readability cleanup only.

Each of these methods does the same thing. It builds a query string with string.Format, combines UrlPathInfo.Instance.UrlBasePath with an endpoint such as "ScreenWeChat/init", "ScreenWeChat/onDetailClick" or "ScreenCallMobile/init", and calls HttpBaseHelper.Instance.GetRequestJObjectSync. It passes the JObject's string form to SingleJsonConvertHelper.Instance.ConvertToJson<T>, assigns that to a local and returns the local on the next line. The local does no work: it isn't logged, checked or changed. So it can go, and the method can return the conversion call directly. I'm keeping the other locals (strData, apiUrl, and the JObject named `datas` or `result`) because they split URL building from the request and help when stepping through in a debugger.

One could argue for going further and folding the whole request and convert into a shared helper, since the pattern repeats across methods. That changes structure and is a separate refactor with its own review cost. This pass only removes the redundant temporaries and leaves each method's shape and signature alone, so callers are untouched. Nothing outside this file should need to change, because the public surface is identical.

On edge cases: evaluation order is unchanged. The request still runs first, then ToString, then the conversion. If the JObject comes back null, the NullReferenceException happens on the same expression as before. If ConvertToJson throws or returns null, that behaviour carries through unchanged. Losing the local slightly reduces the places to set a breakpoint on the converted value, which is acceptable. No test should see a difference. Any existing test or manual check that these methods return the same DTOs (CallMessageModelDTO, WeChatMessageModel, ChattingRecordsModel, PhoneCenterModel) for a given response is enough. If tests exist, they should pin down that the same URL and query string are sent, and that the deserialized object matches what the previous code produced.